When Deiss rejects a consult-by-RPS request, the reply's root element can come without attributes. That refusal is then misread and its error messages are lost. The caller should get the returned code and message so the user can see why the consult failed.

The Deiss provider sorts the raw reply by searching the text. If it contains "GerarNfseResposta", it is deserialized as a generate reply. Otherwise it is read as a consult reply only when it contains "ConsultarNfseRpsResposta " with a trailing space, and anything else is treated as a cancel reply. That space only matches when the root tag has attributes or a namespace. A bare `<ConsultarNfseRpsResposta>` fails the check and goes to `CancelarNfseResposta`, so the ListaMensagemRetorno is probably dropped or deserialization fails. I'll remove the trailing space so both forms match.

The tag names don't overlap: "ConsultarNfseRpsResposta" should not appear inside a generate or cancel reply, so matching more loosely shouldn't pull those in. That is worth a quick check. For the test, I'll call `GetMensagensRetorno` on NotaDeiss with an attribute-less consult refusal. It should assert that code E10 is a key and that its message starts with "RPS já informado".